The Venice5 plug-in code does not build against the DABRadio library it uses. It refers to band and tuning-status enum members under names the library does not define: RadioFM, RadioDAB, FM_BAND, DAB_BAND and TuningStatus.Valid. The library's own members are RadioBand.FM, RadioBand.DAB and TuningStatus.Tuned. Until the plug-in uses the names that really exist, it cannot be compiled, and no tests can run against it. Behaviour must stay exactly as intended:

- FM/DAB labels and frequency text
- logo lookup
- scan and learn
- DAB-active reporting
- the seek tick

Throughout this file, every band decision compares Radio.CurrentBand or Radio.CurrentStation.Band against DABRadio.RadioBand.RadioFM or RadioBand.RadioDAB. That covers the logo-extension loop, the scan and learn branches, and the "fmam", "frequency", "trackname"/"audiotrack" and "dabnewstation" labels. The "dabactive" check and the seek tick also compare CurrentStation.Tuning against TuningStatus.Valid. The DABRadio types name these members RadioBand.FM, RadioBand.DAB and TuningStatus.Tuned. The Station tests I am writing use exactly those names. So none of these comparisons resolves, and the plug-in fails to compile.

Another file in the same namespace has the same problem with different wrong names. Its RadioTune, RadioSeekUp/Down, RadioTuneUp/Down, RadioFineUp/Down, the seeking event handler, the signal-strength scaling and BandToggle use RadioBand.FM_BAND and RadioBand.DAB_BAND. Those need the same correction. Any other references to the old names elsewhere in the project still need a search before this builds cleanly.

I could add aliases to the enums in the library so both spellings compile. That would leave three names for the same band and hide which one is canonical. Renaming at the call sites is mechanical and keeps one vocabulary, matching the library's. TuningStatus.Tuned is the direct counterpart of the old Valid. A station that is tuned is what "dabactive" should report as True, and it is what lets the seek tick record LastFreq and add the station. I must not confuse that enum value with Station.IsValid, which is a separate property about frequency text and tuning bytes. The comments in those two places still speak of the station being "valid"; they read fine but refer to the tuning status, not to IsValid.

The semantics of each comparison must be carried over exactly. Several checks use != FM rather than == DAB: "frequency" and "trackname"/"audiotrack" take the DAB frequency string whenever the band is anything other than FM. Only the names change, and those inequalities stay as inequalities. "dabactive" looks at CurrentStation.Band while the label checks look at CurrentBand. That distinction also stays, since the two can differ during a band switch.

The Station tests should pin down the library behaviour the plug-in leans on:
- the station hash follows the tuning bytes on DAB, and the frequency on FM;
- IsValid requires tuning bytes on DAB, and a real frequency string on FM;
- Clone copies every field, including Tuning, and does not share the RawTuningInfo buffer.

Because the plug-ins keep state in static classes, test parallelization must be disabled at the assembly level. The Sirius and XM nested types that the interfaces name also need minimal definitions so the test project can compile the plug-ins at all.